IsSafeDirectory accepts paths that sit outside the base directory whenever a sibling folder's name begins with the base folder's name. For example, a base of /data/app lets /data/app-other through. Only the base directory itself and paths beneath it should be accepted.

Right now IsSafeDirectory resolves both the path and basePath with Path.GetFullPath and checks a plain StartsWith. That is a string prefix test, not a directory containment test. A full base path like /data/app is a prefix of /data/app-other/file, so the check passes for a folder that is not under the base. The fix is to compare against the base with a trailing Path.DirectorySeparatorChar so the prefix must end on a directory boundary. I add the separator only when it is missing, so a base that already ends in one, such as a root, is not doubled.

Requiring the separator would reject the base directory itself when it is given without a trailing slash. So I also accept an exact match against the base with the separator trimmed. The exception type and message stay the same. Tests should cover four cases. A child path passes. The base itself passes, both with and without a trailing separator. A sibling with a shared name prefix throws ArgumentException. A ".." path that climbs out of the base throws as well.